Nothing in the game-mode tests covers the end of an Easy game. A player who resumes a save on the last level on Easy and beats the final boss should reach the Easy win scene, which shows the "Good work!" narrative and plays the win song. When the narrative has scrolled away, the game should return to the main menu. By then the saved game must be gone, so Resume is no longer offered, and the menu must be told to submit scores. A regression test should lock this whole path down.

The existing tests in this class already drive full play sessions. They start a Session, issue commands like "click Resume", "hit", "wait" and "enter", then check Application.loadedLevelName and printed output before finishing with NoErrors. Helpers such as Launch, EnterPortal, Text and Drawn already exist, so I can build the end-of-game path from pieces already in use. To reach level 20 on Easy without playing through it, I seed PlayerPrefs with the SaveGame keys (Valid, LevelID, Difficulty 0, BallsRemaining). Then a Session with keepSettings: true resumes that save, and I check that the HUD level number reads "20" to confirm I am where I expect.

The fight needs care. I hit centipedes until none are left, then nudge the ball to the plunger until EnemyFinalBossMain appears. I cap both loops at 20 tries so a regression makes the test fail instead of hanging. After a wait, eight "enter EnemyFinalBossMouth" commands finish the boss, and the portal should load WinGameEasyMode. The printed log should contain the narrative line and WinGameSong.

The return to the menu happens mid-wait, so I need to catch MainMenuSubmitScores while Main is loading. The menu may clear that flag soon after reading it. I hook Host.LevelLoaded for the duration of the 41-second wait and record the flag, and I unhook afterwards so the handler cannot leak into other tests. The test should then check four things: the scene is Main, the submit flag was 1, Resume is no longer drawn (the save was cleared), and no errors were logged.